The end-to-end test suite drives the app through its real HTTP endpoints, but it has no coverage for saved payment cards or for transfer beneficiaries. The card flow spans the gateway callback and several backend admin endpoints. The beneficiary flow has rules against duplicates. Either can regress silently today. I want end-to-end tests that walk a freshly registered mobile user through adding, listing, deleting and admin-clearing cards. I also want tests for creating, editing, listing and deleting beneficiaries, including the duplicate cases the API is meant to refuse.

The test class already has a running app fixture (`_app`), a `MobileApp` helper that can produce a registered user, and an `Api` wrapper with `Post` and `SignIn`. The existing mail test proves admin sign-in works. Nothing exercises the ipg card endpoints or the beneficiary endpoints. So I will add two facts that reuse those helpers and call only the public routes, the same way a client would.

For cards, the flow starts before any wallet exists. The card list should report an empty `walletId`. The add-card payload should return a `callback_url` ending in the user-specific callback route, plus `callback_data` and `card_id`. I then post the raw callback data to that route, the way the gateway would, and expect 200. After that the mobile card list should show the same `card_id`, and the backend `user-card-list`, filtered by `merchant_id`, should hold exactly one card. Deleting the card should give 200, and deleting it a second time should give 422, not silently succeed. Last, I request a payload again and clear the wallet through the backend `clear-wallet` endpoint, using the walletId read from the earlier list. The card list should then be empty. That pins down that clearing works through the admin path, not only single deletes.

For beneficiaries, I use a small local function that builds the request body, so the duplicate cases read clearly. The first create succeeds. A second create with the same nickname but a different account should return 422. So should one with a different nickname but the same account number. I expect both kinds of duplicate to be rejected. Then I edit the record by its id, changing the bank code to 7135. The list should resolve that code to the bank name "People's Bank", which shows the bank lookup runs on edit and not only on create. Delete should leave the list empty.

Edge cases I want pinned down: the empty-wallet state before the first card, the 422 when deleting a missing card, and both directions of beneficiary duplication. I probably need to check that `MobileApp`'s `Post` sends the user's token and that `Api.Post` accepts a `raw` body argument. If either is missing, the helpers need a small extension. No production code should change. These tests only describe behaviour the endpoints are expected to have already.